Path handling is hard-coded to the backslash. On a platform that uses a different directory separator, the project folder, project names, variable tab titles and directory tree node labels come out wrong. Path splitting and joining should follow the running platform's separator so these work everywhere.

Right now fprojName.LastIndexOf("\") + 2 finds the project folder, and ip1 - 2 is passed to Mid to get lprjpth. The tree filler does the same with dir.LastIndexOf("\") + 2 to label each subfolder under a drive. Both assume a backslash. If a path uses another separator, LastIndexOf returns -1. In the tree, that means the whole path becomes the label. For the project path, ip1 - 2 goes to -1, Mid raises an error, and the Catch returns False. So a valid project fails to open.

I'll use IO.Path.DirectorySeparatorChar at each split and join, in this file and in the sibling code that builds Open_Var paths, tab titles and recent-project labels. The doubled-separator Replace in the folder tree needs the same treatment. The arithmetic stays as it is. A test should check that a platform-native path such as folder, separator, "demo.hp2" gives back the folder without a trailing separator. It should also check that a path with no separator still lands in the Catch and returns False.